The LSI/RSI robot arm model has fallen out of step with the shared robot-axis vocabulary and with the other arm models. It still refers to the old long axis names (XAxis, YAxis and so on), which the axis enumeration is moving away from. It also reads its machine objects through a mix of parameter fragments, while the other arm models are being aligned on a single read fragment. This arm should build against the new axis names. It should load its arm, reference point, drives, adapter control and mounted tool in the same way as the gantry and the other arms, so that limits, homing flags and tool state come from one consistent view of machine data.

Today this model selects drives and limits by switching on RobotAxis.WAxis, XAxis, YAxis and ZAxis. GetAxis maps W to driveWLsiRsi, X to driveX, Y to driveY and Z to driveZLsiRsi. The upper and lower limit getters index upperAxisLimits and lowerAxisLimits at 0, 1 and 2 for X, Y and Z. The calibration reset calls SetCalibrationFlag on GetAxis for X, Y and Z. The axis enumeration is switching to short member names, and the gantry model now uses RobotAxis.V, X, Y and Z. So every one of these case labels, plus the three calls in the calibration reset, has to move to the short names or this file stops compiling. The mapping itself stays the same: W still goes to driveWLsiRsi, Z still goes to driveZLsiRsi, and the limit indices do not change.

The second issue is how data is fetched. Reload reads the arm and the reference point with WritableParameterScripted. It reads the four drives with ParameterNameType and the adapter control and mounted tool with WritableParameterScripted. RetrieveAxesLimits and the homing/calibration retrieval then read the drives again by reference, with WritableParameterScripted. Each fragment probably brings back a different slice of an object's parameters. That means the drives held in the fields and the copies used for limits and flags are not built from the same data. The gantry and the other arm are moving to ParameterFragment.MemoryRead throughout, in place of Limits, Basic, Parameters and ParametersAndChildren. I'll do the same here so that all arm models agree on what a loaded object contains.

I could keep the per-call fragments and only rename the axes. But that would leave this arm as the odd one out. Some of the old fragment members may also be going away with this consolidation, which still needs a check against the enumeration. Another option is to push the loading into the new shared RobotArmModelBase now. That is a larger move: this class still has its own Reload, its own W-axis drive and its adapter-control walk. So I'm keeping this step to the renames and the fragment switch, and deferring any restructuring.

There are edge cases to think about. MemoryRead has to carry everything the later code reads: LowerAxisLimit and UpperAxisLimit QuantityValue on the drives, the fields IsDriveHomed inspects, the adapter control's children, and enough of each child's description for HasCapability("ITool") to pick out the mounted tool. If MemoryRead returned a thinner object than ParameterNameType for the drives, GetAxis would hand out drives with less on them. That needs confirming against what the fragment includes. The mounted tool is now read with MemoryRead too. Anything that writes to it back through MountedTool probably still works on the returned object, but I want to look at the callers before relying on that.

Other code is involved too. Any remaining users of the long axis names in the project have to be renamed along with the enum, and the view models that call GetAxis or the limit getters probably pass those names. The gantry file and the third arm model change in step, and one of them drops an unused calibration view-model using.

For tests, I want GetAxis to return the right drive for W, X, Y and Z under the new names, and the upper and lower limit getters to return the values at indices 0, 1 and 2. I also want to assert that every GetMachineObject call made during Reload, limit retrieval and flag retrieval requests MemoryRead. A fake data service that records the fragment it receives can do that, and it should confirm the mounted tool is still found under the adapter control.